The customer field on several forms is named `ppPIB`, but it holds the customer's `pp.id`, not a PIB (tax number). Comments have to warn readers about this, and the name invites mistakes. The field should be named after what it actually stores, in every form.

In this form the field is set from `rd["idPP"]` when an existing record loads. It is also set from `strArraylist[fldPP.SelectedIndex]` when the customer combo changes. Both values are `pp.id`, and a comment already says "not a PIB". The confusion comes from the name alone. Other forms use the same field for `@idPP` insert parameters, for `Array.IndexOf` lookups in `strArraylist`, and for required-field checks like `ppPIB.Length > 0`. So the fix is purely a rename, and I'll call it `idKupca` (customer id) to match the `idMagacina` and `idMarke` naming next to it.

Making a PIB-based lookup instead would change behaviour and database writes, so I'm not doing that. The rename has to reach every reference in each form, including the reset-to-empty paths. Where the new name makes an explanatory comment redundant, the comment can go. Any other place that reads this field still needs a look. There's nothing new to test. Loading a record, choosing a customer and saving should still store the same `idPP` as before.